The fixed-assets statements detailed list controller no longer compiles against the rest of the web API. It still imports the old `OAWebApi` spelling of the models and controllers namespaces, although the project now uses `OAWebAPI`. It also tags its validation and exception errors with an error-type value that the business-object enum no longer offers under that name. The controller should build again and record its errors with the same general "error" classification the other list controllers are moving to. The endpoint's request validation and responses should stay as they are.

The controller handles `PostFixedAssetsStatementsListFilter`. After a successful `Connect`, it checks the filter in a fixed order: `DiapazonStartDate`, then `DiapazonEndDate`, then `ItemID`, then `ItemID <= 0`. For each failure it calls `Tool.AddError` with -1, a message such as "DiapazonStartDate value not specified !", the controller and method names, "JaldaDorWebService", "JaldaDor", and `ErrorTypeENUM.Error`. It then merges the errors with `jsonString` through `Tool.CombineErrors`, closes and disposes the database, and returns. The catch block records `ex.Message` the same way before the shared 400 path. At the top of the file it imports `OAWebApi.Models` and `OAWebApi.Controllers`, and also `OAWebAPI.Models`.

There are two causes. The models and controllers namespaces are now spelled `OAWebAPI` throughout. The sibling controllers are switching their fully qualified `OAWebApi.Models.Error`, `OAWebApi.Controllers.Tools` and `LogOn` references to that casing, so the lowercase-`i` usings most likely no longer resolve. The error-type enum in `OA_BusinessObject` is also being addressed through a prefixed member name. Other controllers passed `Custom` or `Server` and now pass `ErrorType_Error`, which suggests `Error` is no longer a valid member here either.

My fix is to change the two usings to `OAWebAPI.Models` and `OAWebAPI.Controllers`, and to replace all five `ErrorTypeENUM.Error` arguments with `ErrorTypeENUM.ErrorType_Error`. I could add aliases or `#pragma`-style workarounds, or keep the old namespace alive, but that would leave two spellings in the project. The sibling fixed-assets list controller takes exactly the same route, so the two files stay in step. After the rename, `OAWebAPI.Models` is imported twice. The compiler only warns about a duplicate using, so I leave it for a later tidy rather than widen this change.

This file already used a plain "error" classification, unlike the memorial and items-turnovers controllers that used `Custom` and `Server`. So the intent here is a rename, not a reclassification. One thing I still need to check is whether `ErrorType_Error` has the same underlying numeric value that `Error` had. If `Tool.AddError` stores the type as a number, or `CombineErrors` serializes it, clients or stored rows could see a different value even though the name only looks renamed. Nothing else in the flow changes: the validation order, the messages, the -1 code, the close-and-dispose before each early return, and the single 400 reply all stay as they are.

Other call sites probably need the same treatment. Every controller that uses `Tool`/`Tools`, `LogOn`, `Error` or `ErrorTypeENUM` has to be checked, including the ones not touched alongside this file. Any remaining `OAWebApi.` reference or old enum member name will break the build. I also need to confirm where `ListResult` now lives, because another controller now refers to it as `OAWebAPI.ListResult`. I should look at whether this file uses it, and how.

A test should post filters that each miss one field in turn: no start date, then no end date, then no `ItemID`, then `ItemID` of 0 or a negative value. Each should get a 400 whose combined error list contains the matching message and the -1 code, and whose error type is the general error classification. A test with a throwing dependency should show `ex.Message` coming back through the same 400 path. A valid filter should still produce the normal successful response.